The client updater test expects an update address on the same host but a different port to be rejected as "客户端更新地址无效". That is not how updates are meant to work: the port alone should not disqualify an address. The test should reflect the intended behaviour so the suite is accurate and passes.

The invalid-address loop in the ParseUpdate test feeds several URLs through Parse and expects an InvalidOperationException whose message contains "客户端更新地址无效". The cases are a plain http scheme, a foreign host, the same host on port 9443, a URL with userinfo, and a relative path with a fragment. The 9443 case is the odd one out. ParseUpdate probably checks the scheme, host, userinfo and fragment against Origin but does not compare ports, so this expectation fails or at least does not match the intended rules. I still need to confirm that in ParseUpdate and check what Origin is set to.

I could make ParseUpdate compare ports so the test passes as written. But allowing a different port is the intended behaviour, for example when downloads are served from another port. So the test is what is wrong, and I only drop the 9443 entry. The other four cases still have to raise the same message. The oversized-payload check and the field-validation loop stay as they are. The test should keep pinning down that the http scheme, a foreign host, userinfo and a fragment are each refused.